When a book's associated files (page sounds, item sounds, images) are copied next to it, a failed copy is silently swallowed. The user ends up with a book that is missing media and gets no hint why. Each failed copy should be reported with the file name and the underlying reason, and the operation should carry on.

Right now the three copy loops in this file wrap File.Copy in try blocks whose catch (Exception) is empty. These loops copy st.szSoundFileName, ii.szImageFileName and page.szSoundFileName into szFileDir. Any failure, such as a missing source file, a locked destination or a permission problem, disappears without a trace. I want each catch to bind the exception and show a MessageBox with an error icon. It should name the file and include ex.Message. The catch must not rethrow, because one bad file should not abort copying the rest. I'll use one exact wording for this situation both here and in the merge code: "Error!...Cannot copy file '…'" followed by the error text, with caption "< Error >". That way users see one consistent message everywhere.

The merge path in the other file has the same three silent catches, so it gets the identical treatment. A test should delete a page sound from beside its source book and then run the merge. It should check that the error box's text starts with the cannot-copy message for that file. It should also check that the merge still reports success and writes the output book.